The star quest button can throw null reference errors when events fire or the button is clicked before backend data has loaded the player and game settings. It should do nothing until that data is ready, and never crash the UI during startup.

In StarQuestButton, UpdateUI and ButtonClicked both read player.starQuestChestUnlocked directly. The drawing method already returns early when player is null, since handlers can fire before GetUpdatedBackendData assigns it. That guard ignores gameSettings, though, and then reads gameSettings.chestUnlockAt. So an event arriving before the backend data lands can throw. Related popups elsewhere call BackendAdapter.Instance.GetGameSettings() without a null check and are getting the same treatment.

I'd rather guard at each entry point than build default Player or GameSettings objects here. Drawing with defaults could briefly show wrong star counts or chest state. Skipping drawing until real data arrives matches the existing comment. UpdateUI passes false when player is null, so the state check still runs with the chest treated as locked. ButtonClicked returns early because a click before load has nothing useful to do. The drawing guard is widened to cover gameSettings as well. Tests should fire UpdateUI and ButtonClicked with null player or settings and expect no exception.